When a PLU line is exported for a DPS3600 scale, the Label1Format value in field 48 has 30 subtracted from it, so it doesn't match the label format written in field 203. The DPS3600 expects both label format fields unshifted and equal. Other device types should keep the current offset.

The PLU CSV encoder writes Label1Format as the integer value of GetLabelType(source.Label1Format) minus 30, whatever the device. That offset probably suits the other scale models. The DPS3600, though, reads both label format columns of a PLU line (fields 48 and 203) as the same unshifted code, so field 48 ends up 30 lower than field 203. The fix I'm choosing is to apply the offset only when Device.DeviceType is not "DPS3600". I'm not dropping the subtraction for everyone, because that would break the devices that rely on it. I still need to check how field 203 is produced, but the test compares the two fields rather than hard-coding a number.

In the existing round-trip test, I set Label1Format to YapLabelTypes.T1 and send the PLU to a DPS3600 device. Then I read the last line of PLU0UALL.CSV under the FTP root's anonymous folder, split it on commas, and assert that indexes 47 and 202 are equal. That pins the unshifted behaviour for this model.